The monster table loader in MonsterManager is cluttered with explicit casts that do nothing: `(int)` on the results of `GetShort()` and `GetByte()`, and `(float)` on each colour channel before it is divided by `255f`. They make the parsing code harder to scan and suggest a conversion matters when it does not. I want these redundant casts gone from both the monster template and scene monster loading, with exactly the same values read. The same tidy-up is happening in the skill tables and element sync code, so this file should match.

The two loaders in MonsterManager read binary records field by field through `fileIO`. Values from `GetShort()` and `GetByte()` are assigned to `int` fields, such as `count`, `iLevel`, `iCamp`, `iSerialNumber` and `iRefreshTime`, and each of those assignments has an explicit `(int)`. The skill colour is built from four `GetShort()` reads, each cast to `float` and divided by `255f`. None of these casts changes anything. A 16-bit or 8-bit integer widens to `int` implicitly with no loss. In `x / 255f` the integer operand is promoted to `float` anyway, so `128 / 255f` still comes out at about 0.502, as the comment says. The casts are just noise.

I am only removing the casts that the compiler would apply implicitly anyway. I keep the cast in `(EMonsterType)fileIO.GetByte()`, because C# does not convert integers to an enum implicitly, so it is required. `isHaveSlowMotion` stays as a comparison against 1. I am also not touching the read order. As the SkillManager comment notes, every field has to be consumed in the file's exact order. Removing a cast does not add, drop or reorder any `fileIO` call, so the stream position after each record is unchanged. For the same reason I leave the comments about the 16-bit count and duplicate handling alone. The first-record-wins `ContainsKey` check on `allMonster` still behaves the same.

On edge cases: whatever the exact return type of `GetShort()` is, going from it to `int` is a widening conversion. The implicit form therefore produces the same value as the explicit one, signedness included. This is a readability change, not a fix for how large counts are interpreted. For the colour, integer division cannot sneak in, because the divisor is the float literal `255f`. The same cleanup runs through SkillManager's three `ulCount` reads. In ModifyElementsSync it drops a `(CharacterElement)` cast on `elements[strCategory]`. That one is probably redundant because the indexer already yields that type, but I should confirm it compiles cleanly there.

The main check is that the project builds without new errors or warnings, since the change is purely syntactic. A useful test loads the monster template and scene monster tables from a known data file, then asserts that counts, levels, camps, serial numbers, refresh times and the four `skilColor` components are the same as before. I would pick a channel value like 128 so the float result can be pinned down exactly. That confirms both parse results and stream alignment are untouched.